The filed I400 test report has a Board Status line that just repeats the Initial Zero Current result. It should reflect the initial state (calibration) result. As it stands, a board that passes zero current but has not been calibrated is reported with Board Status as passed, which misstates the board's condition on the paper record. I want Board Status to carry the calibration result. I also want a test that proves it by filing a report partway through a run, when zero current has passed but calibration has not been run.

Where the report text is built in the board test form, both the "Initial Zero Current" line and the "Board Status" line call GetPassed(InitialZeroCurrentLED). Board Status can never differ from the zero current result, which looks like a copy-paste slip. The line belongs to the initial state step, and that step's indicator is CalibrationLED. So the Board Status line should call GetPassed(CalibrationLED). The Initial Zero Current line stays as it is. I am not adding a new indicator or any mapping, because the right LED already exists.

The existing GUI test only files the report at the end of a full run. There, every step has probably passed, so the mix-up cannot show. To pin it down, I file a report at a point where the two results differ. That point is right after RunZeroCurrentButton turns tab 2 Lime and before StartButton launches the full run. To keep the state known, I press ResetButton after the setup grid fills, so every result starts as untested. At that point the report should contain "PASSED\tInitial Zero Current\nFAILED\tBoard Status\n". That expects GetPassed to print FAILED for an indicator that was never run. I should confirm GetPassed really does that for an untested LED, or the assertion will be wrong.

Some plumbing moves with it. Setting ReportSave.InitialDirectory to dir has to happen before this first filing, so it moves up from the end-of-run filing; the later filing reuses it. I wait for FileButton to be enabled, then accept the modal. I read the single matching I400_SIM001-001_*.txt file and delete it afterwards. That way the later filing, and any single-file check on it, does not trip over a leftover report.